The Lite and Dark 2 themes build their colours from constants named after unrelated controls, such as language combo boxes, buttons and labels. Anyone reading the theme code cannot tell what colour each theme uses. If one of those constants changes, the theme colours shift without warning. Each theme's colours should be stated on their own.

In the theme switch on evvomexTheme, case 11 (Lite) builds its grey tones from PALETTE_LANGUAGES_CMB and PALETTE_SOURCELANG_CMB. Case 13 (Dark 2) mixes the literal 59 with PALETTE_ORI_BTN and PALETTE_AUTO_LABEL, while its second background colour is already the literal (34, 41, 51). The names describe combo boxes, a button and a label, not theme colours. That ties the palette to values that exist for other reasons. I want Lite to be (95, 95, 95) and (80, 80, 80), and Dark 2 to start from (59, 68, 83). I write those RGB triples straight into the setColor calls, the same way Dark 2's second colour is already written.

I could add dedicated theme constants instead. But the other components in the Dark 2 call are plain literals, so inline values keep the switch consistent. I still need to check what values the old constants hold. If they differ from these triples, the themes will visibly change. I should also check where else those constants are used before deciding whether to keep them. The Color.White foreground, setLightImages and the SendToBack calls stay as they are. A test should apply themes 11 and 13 and assert the exact colours each one sets.